When handling a CV12 data counters response fails, for example because a listener on the polling result throws, the counters are handled a second time and the result is published twice. A failed data counters report should be handled at most once. Receive-finished should still be signalled.

In the CV12 protocol's receive path, the catch block for the received string traces the exception. If the packet's command is DataCountersResponse, it then calls HandleDataCountersResponse again before SignalDataFinished. If the exception came from inside HandleDataCountersResponse itself, say from a PollingResult subscriber, this replays the handling and publishes again. That second call runs inside the catch, so if it throws, the exception escapes and SignalDataFinished is probably never reached. The CV61 handler has the same fallback in its catch, keyed on CV61DataCountersRequest, so I'll drop it there too. I'm removing the retry in the catch rather than guarding it with a flag, since re-handling after an arbitrary failure is never correct. The catch should just trace and signal finished.

The test builds a ProtocolCV12 with a fake ILiveData and attaches a PollingResult handler that counts calls and throws. It feeds a single 64-byte report with 0x80, length 46 and DataCountersResponse, with all counter bytes zero. It then asserts that the result was published exactly once and that ReceiveDataFinished fired.